When a binder's values change, whether loaded from the activity's parameter or set in code, the controls bound to them on the pane are never told, so they keep showing stale values. Bound controls should update for each property that actually changes, and only for those.

Today ActivityBinder is a plain class. Load reads values from the AmlParam into properties, and code can set them directly, but nothing raises a change notification. WinForms or WPF bindings on the pane therefore only pick up values at bind time. I make ActivityBinder implement INotifyPropertyChanged, with a PropertyChanged event and a protected OnPropertyChanged. Rather than hand-writing setters in every binder, I let PropertyChanged.Fody weave the raise into each property. That keeps the binders as plain auto-properties. It also gives equality checks for free, so setting a property to the value it already holds stays silent.

The test should pin down three things, using CreateSessionBinder. Loading a parameter where SiteName equals the current value must not report SiteName. It must report ServerVersion and Timeout, which do change. Setting ProxyPort in code must report exactly that one name. The Fody weaver setup for the project still needs a look so the weaving really applies.